When the profile view analyses tonality over several selected time ranges, a tone event is not closed at the end of each range. It only ends at the end of the last range, so events from separate selections can run together. Each selection should finalise its own events.

In the tone search loop, each sample goes to TestTonality along with a final flag. That flag is set when the sample time plus param.Key.PeriodTime reaches or passes selections.Last().Item2, the end of the final selection. The comment states this intent outright, but it is wrong when there is more than one selection. For every selection except the last, the flag never becomes true. Any trigger or instability state still open at that selection's end is probably carried into the next range, giving merged or misplaced events.

The fix is to compare against the end of the selection being processed. The loop probably already holds this as selectionEnd, so nothing else needs to change, and I will update the comment to match. With a single selection, or for the last one, the result is the same as before. A test should use two separate selections with a tone that lasts to the end of the first. It should check that the event closes there and does not join anything in the second selection.